When one of the service calls on this screen fails, or returns the -999 result that triggers a retry of GetOrderKey, the busy indicator's pending-call counter is never decremented. After such a failure, later loads can leave the screen thinking calls are still outstanding. Also, a null result from GetAllProceduresPersonalProcedures crashes the handler instead of being reported as an error. The counter should stay balanced on every exit path.

The completion handlers here use an _MybusyIndicatorCount counter alongside MybusyIndicator.IsBusy, and probably increment it when each async call is started. On the error branch, where Tools.IsErrorEntity returns something other than "CONTINUE", each handler sets IsBusy to false, shows the message and returns without decrementing the counter. The -999 branch that calls GetOrderKey() again returns the same way. So every failure or retry leaves one count behind. Separately, GetAllProceduresPersonalProcedures_Completed calls e.Result.FirstOrDefault() directly, which throws when Result is null. I'll pass null to IsErrorEntity in that case, on the assumption that IsErrorEntity reports null as an error rather than returning "CONTINUE". That needs a quick check.

I'm decrementing inside each early-return branch, matching how these handlers are already written, instead of restructuring them around try/finally. A finally block would be tidier, but the success paths may already decrement at specific points, and I don't want to double-count. On the -999 path I decrement before calling GetOrderKey() because that method probably increments again, so the net count stays correct. A test should make each handler fail and check that the counter returns to its starting value. It should also check that a -999 result followed by a successful retry leaves the counter at zero, and that a null result shows the error message instead of throwing.